Opening the preview of a rotation track whose file can't be parsed (for example, a .rot file with no header) currently lets the loader's exception escape the window's loading step. The preview then breaks, or the error goes unhandled, and the user never learns why. The preview should instead show a clear error that includes the loader's own message and leave the list empty. Tests must also be able to check this without a message box popping up.

Today `Loading` runs a Task.Run that takes `_rotationTrack.Filenames` when it has entries. Otherwise it calls `new RotPlaylistLoader().Load(_rotationTrack.Filename)` and maps each entry through `_trackBuilder.CreateTrackFromPlaylistEntry`. Nothing catches anything, so a malformed file rethrows at the await and surfaces as an unhandled exception from the view model's async loading. The loader probably throws with a descriptive message, so the information the user needs already exists. It just isn't shown.

I'll wrap the awaited Task.Run in a try/catch. On failure I format `ViewsTexts.MainWindow_Error_PlaylistParsing` with `ex.Message`, show it, and return early so no tracks are added. Returning also skips the once-a-second check of the current entry, which has nothing to point at anyway. I catch broadly instead of only a loader exception type, because the track builder can also throw and any failure here should end the same way.

For showing the error, I won't call MessageBox directly from the logic. I'll add a settable `ShowError` action that defaults to `MessageBox.Show` with the window's `Title` and the error icon. That mirrors the `ShowError` hook I'm adding to MainViewModel, where a test replaces it with a list's Add method. The change needs `Salamandra.Strings` and `System.Windows` usings.

A test should build a rotation file without a header, open the preview with `ShowError` capturing into a list, and assert three things: exactly one message was captured, it equals the formatted parsing text with the loader's message, and `Tracks` stays empty. It should also check that playing that rotation leaves it as it was.